Each eInvoicing object remembers that it once worked with a Verba back-office database, and it keeps acting that way on every later call. One instance can process a document for a "Verba…" database and then one for a database of the other mode. The second document is then still handled as Verba, when it should be handled as the other mode. Each call to the Processa_* methods should decide the mode from the db name passed to that call and nothing earlier. Callers that reuse one instance across databases then get correct output for every document.

Every public Processa_* entry point in this class starts the same way. It trims and lower-cases db and checks whether the result starts with "verba", and if so it sets the instance field isVerba to true. Nothing ever sets the flag back to false. The comment at the top of the first method says so outright: the flag only ever goes to true and stays true for later calls on the same instance. So the mode is sticky. After one Verba call, every later call on that object is treated as Verba, whatever database it names. Code later in the call, and getSQLStatement, which is called right after the check in several methods, probably branches on isVerba. That means the wrong SQL or document handling is used for non-Verba databases.

The cause is simply that the check is a one-way latch instead of a per-call assignment. A COM client that creates the object once and then calls it for different databases hits this, and so does the test for a debit note of the other mode once it reuses an instance.

The fix is to assign the flag directly from the comparison result on every call, so it becomes true or false to match the current db. I considered resetting isVerba to false at the start of each method and keeping the if. That is two statements where one does the job, and the assignment makes the intent plain: the mode is a function of this call's argument. I also considered turning the flag into a local and passing it down. That would touch getSQLStatement and whatever other helpers read the field, which is a much larger change for the same effect. Keeping the field but always overwriting it is the smallest correct step. I am not making the class thread-safe. Concurrent calls on one instance already share conn and this field, and that is a separate concern.

The edge cases stay as they are. A null db still throws before the try, because the assignment calls ToLower on it just as the if did. So the COM client still gets an exception rather than exp_ text, and that first comment about it still holds. Matching stays case-insensitive after trimming, so " VerbaX" is still Verba. Only the sentence about the flag staying true becomes false and should go. getSQLStatement is still called after the flag is set, so it sees the current value.

The same latch appears in all twelve Processa_* methods here: Invoice, DebitNote and CreditNote for eSPap, Saphety, Saphety2 and YetSpace. Every one needs the same treatment, or the bug just moves. The private Processa_iLink method in the other class has the identical pattern and gets the same one-line assignment. I should also search the project for any other place that sets isVerba.

For the test, I extend DebitNote_OfTheOtherMode_RefersToTheInvoice so a single eInvoicing instance first processes a debit note against "Verba0001" with sendWS false and expects an empty return. It then processes the "Outra" debit note through YetSpace on the same instance. The existing assertions then pin down that the second call behaves in the other mode: the result starts with "yetspace-" and the XML ID is "ND 2025/1". With the old latch, that second call would run as Verba, so the test guards against the flag leaking between calls.